The view models still refer to ConnectionType members under old names. In this file the panel-update switch statements use ConnectionType.Bluetooth, but the enum now names that member BLE. Other view models use old names too, such as EmbeddedBluetooth, LDP, None, UsbSerial and Ethernet. Because of these references the view-model layer falls out of step with the connection enum it depends on. The code should use the enum's current member names throughout and keep the same panel-update behaviour for each connection type.

In this file there are three pairs of methods that switch on the connection type around a panel update. The stop side calls OnStopPanelUpdate for some types, including USB when IsPanelUpdateActive is true. The start side calls OnStartPanelUpdate, and for USB it waits Task.Delay(6000) first. In each of those switches the Bluetooth case is a deliberate no-op that only breaks. The enum now calls that member BLE. Nothing here would bind to Bluetooth any more, so all six case labels need to say ConnectionType.BLE. The empty bodies stay as they are.

I am doing a straight rename and leaving the switch shape alone. I could merge the BLE case into a default branch, but then the explicit statement that BLE skips panel updates would be lost, and other unlisted types might start sharing that path without anyone noticing. Keeping BLE as its own empty case leaves the behaviour for every branch exactly as it is.

Some of the other renames are not one-to-one and need more care. Elsewhere the proximity check now compares against BLE where it used to use EmbeddedBluetooth. I probably need to confirm that BLE really covers the connections that check was meant to catch. The same applies to eUndefined, which replaces both NOT_SET and Default, and to Offline, which replaces None. A test should pin down that a BLE connection still skips both the stop and the start of the panel update, and that USB still stops and restarts it. Other renames come along too, such as DownloadEvent.Default, UpdateType.Firmware and UpdateDirection.SameVersion, and the unused JsonHelper import goes. Each of these still needs a build check.